The site's sensitive-word monitor service, which the external platform calls to insert and delete words, has no test covering whether it honours the key the two sides agree on. Because the site's configuration leaves that key empty, no request matches it out of the box, so a plain test can't show a push ever being stored. We need coverage showing that a push made with the agreed key is saved with its word and level, that one made with a different key changes nothing, and that the site's key setting is left as it was afterwards.

The existing tests in this class post to site services and then read rows back through SiteDb.Scalar. SensitiveWordMonitor.asmx exposes Insert, which takes an xml payload of W elements with ID, Level and Word, and Delete, which takes an id. Both also take a key that is compared with DataAccess.Model.SensitiveWords.convention. Web.config leaves that value empty, so with the current settings no request gets through. To cover the accepted path the test has to give the site a known key for the duration of the test.

I could add a key to the test Web.config, but every other test would then run with it set. Instead I'll add a small static class, TalkSiteSide, that site.Call runs inside the site's application domain. Its UseKey stores the current convention and sets it to a constant Key. Its DropKey puts the stored value back, falling back to an empty string if nothing was stored. The test class reads the same constant when it builds its requests. The static field only lives in the site's domain, which is fine because UseKey and DropKey both run there.

The test uses Unique values for the id and the word, so reruns don't collide with earlier rows. It first inserts with "another-key" and asserts that no row exists. It then inserts with the real key and checks both Word and Level, with Level converted through Int. After that, a delete with the wrong key must leave the row in place. The finally block deletes with the right key and restores the key even when an assertion fails. A last assertion after the finally block confirms that this delete removed the row. The xml is built by plain string concatenation, which works as long as Unique produces no characters that are special in XML.